UI tests that drive a file dialog sometimes hang on Mono. They hang when the dialog opens in a folder that holds images, because the dialog's thumbnail work can deadlock with closing the dialog. The file-dialog test helper should answer dialogs reliably, whatever the working folder holds.

The test helper AnswerFileDialog answers the next FileDialog. It reaches into the private fileNameComboBox field through reflection and fills in the given names. It never sets where the dialog opens, so the dialog starts in whatever folder it would pick by default. In this project that folder can be full of raster images. On Mono the dialog then starts a background thread that builds thumbnails. Closing the dialog while that thread is running can deadlock, so the test hangs now and then rather than failing.

I considered making the helper wait for the thumbnails to finish, but that depends on Mono internals. Pointing InitialDirectory at an empty folder of our own under the temp path is simpler, so I'll do that. I create the folder with Directory.CreateDirectory, which does nothing if it already exists. The names passed in are likely absolute paths, so opening in that folder probably does not change which files get picked, but I still need to check the callers. Nothing should ever write into that folder, or the hang comes back. The existing dialog tests serve as the check that they no longer hang.